The daily-type enums, DailyTypeEnum and NewDailyTypeEnum, are declared in this ProtoMessage file's Messages region. They probably duplicate or conflict with the definitions the rest of the code uses. Each enum should be defined in exactly one place, so the ProtoMessage namespace builds cleanly and the server wire values stay unchanged.

Right now this file declares DailyTypeEnum, with Gold_Dungeon, Grow_Dungeon and Hero_Dungeon as 0 to 2, and NewDailyTypeEnum, with Gold, Energy and Equip as 0 to 2. Both carry OriginalName attributes, and the comments stress that the numbers are wire values shared with the server. Other ProtoMessage enums are being reworked alongside, with aliases and new members. So my reading is that these two types are probably declared again elsewhere, where they are treated as the authoritative versions. Keeping a second copy means either a duplicate-type error or two diverging sources of truth. I could rename these copies or add aliases to them, but that keeps two definitions of one wire contract alive. Deleting them here and leaving the Messages region empty is simpler.

Before deleting, I still need to check the surviving definitions. They must use the same numeric values, the same OriginalName spellings (GOLD_DUNGEON, GOLD, and the rest) and the same member names that callers use. Otherwise references like DailyTypeEnum.Gold_Dungeon stop resolving, or JSON and reflection output changes. The rule against casting between the two enums should still hold there. For tests, I want to pin down that the project compiles, that each member keeps its numeric value, that proto3's default of 0 still reads as Gold_Dungeon and Gold, and that the original names round-trip through JSON.